The column-letter overloads in the Excel formatting class (decimal, integer, text, date, percent, user-defined format and background colour given as "A"…"B") do not work. They should format the same block as their row/column-number siblings. Background colours also land wrong: asking for red gives blue, and the reverse. Font and border colours have the same fault elsewhere in the library. Callers pass a System.Drawing.Color and expect to see that colour in the sheet. The README example formats by column letter, so these overloads need to work as documented.

Each column-letter overload does the same thing first. It activates the sheet and builds a one-cell range at row 1 of the start letter and of the end letter, reads `.Column` from each, and passes the numbers to the numeric overload (`FormatUserDefined`, `FormatDate`, `FormatPercent`, `SetBackgroundColor` and the decimal path). The row 1 cell is only there to turn a letter into a column number. The fault is in how that range is built. The code indexes the worksheet directly as `myWS[...]` and does not go through its `Range` property. The interop Worksheet probably exposes no such indexer. So these calls either do not resolve at all or do not give back the cell range the next line reads `.Column` from. The rest of the file already addresses cells through `myWS.Range[...]`, for example in the background-colour method. That is the form to use.

The fix for the lookup is mechanical. I replace every `myWS[col + "1", col + "1"]` with `myWS.Range[col + "1", col + "1"]` in all eight overloads. I keep the letter-to-number step and the numeric delegation. I considered resolving the letter to a number arithmetically instead, since the library seems to have a `GetColumnName` for the reverse direction. Letting Excel resolve the address keeps the current approach and its behaviour for whatever letters callers pass, so I'll stay with `Range`.

The colour fault is separate but sits in the same file. `SetBackgroundColor` assigns `clColor.ToArgb()` to `Interior.Color`. ToArgb packs alpha, red, green and blue into one int, with blue in the lowest byte and alpha in the top byte. Excel reads Interior.Color as an OLE colour, 0x00BBGGRR, with red in the lowest byte. So red and blue trade places, and the alpha byte of an opaque colour fills the high byte, which Excel does not expect. `ColorTranslator.ToOle` produces exactly the value Excel wants, so I use it and correct the comment that calls the value ARGB. The same swap happens in the font and border colour setters, so those move to ToOle too. `clColor` is already a System.Drawing.Color here, so `ColorTranslator` is probably reachable under the existing using directives. If not, that needs a look.

One edge case: ToOle treats system colours such as SystemColors.Window differently from plain RGB colours. It returns a system-colour code, not a BGR value. I'm not sure how Excel handles that code in Interior.Color. Callers normally pass Color.Red or Color.FromArgb, so I'll note it rather than convert system colours by hand. Greys are symmetric in red and blue, which means they looked right before and would not show the bug in a test.

Other fixes in the library probably come from the same review. The row and column insert counts are off by one, and typed DataTable/DataRow instances fall through to the generic InsertData. None of that touches this file, but the README example calls the letter-based FormatDecimal, so this file has to work for that example to run.

Tests should pin two things. First, each letter overload formats the same cells as its numeric sibling, for example FormatDecimal with "B","B" and then reading the NumberFormat of B2. Letters past Z, such as "AA", should resolve to column 27. Second, SetBackgroundColor with Color.Red should leave Interior.Color at 255, the OLE value for red, not 0xFF0000. A Color.Blue case guards against the swap coming back. The same checks belong on font and border colour.